The mesh-part building code in the UI namespace declares a throwaway local named `renderer` only to set one material. The name is easy to confuse with Unity's old `Component.renderer` property and adds clutter. It should read cleanly while building parts exactly as before.

In both part-building methods I add a MeshFilter, assign `sharedMesh`, then add a MeshRenderer into a local called `renderer` whose only use is to set `sharedMaterial = material` on the next line. If the enclosing class is a Component, which still needs a look, that local also hides the inherited `renderer` member, and tooling may flag it. The simplest fix is to chain the material assignment onto `AddComponent<UnityEngine.MeshRenderer>()`, the way the MeshFilter line above already sets `sharedMesh`. I prefer that to renaming the local because nothing else reads it.

The behaviour stays the same. The same components are added in the same order, the material is applied, and the part is appended to `_parts`. The same pattern probably shows up in other files, so I will check those for consistency. A check that each part ends up with a MeshRenderer carrying the given material would cover this change.